The component names in the SkatingComponent enum describe one season's judging criteria, but the rules span seasons where the components mean different things. I want season-neutral component identifiers, with every rule's weights staying exactly as they are today, so that names never mislabel a season.

Today FreeSkatingPairsBasicNovice201920 builds a five-entry weight map keyed by descriptive members. SkatingSkills and ChoreographyComposition get the segment's factor. ChoiceOfMusic, Interpretation and PresentationCrowdAppeal get decimal.Zero and stay in the map rather than being removed. The same pattern repeats across the 2019-20 and 2022-23 rule classes. Tying a rule to a criterion name breaks down when a later season redefines or merges the components, so I am replacing the names with numbered slots. I am not adding per-season aliases, because that would only multiply the labels.

The mapping has to be one-to-one and identical in every class: SkatingSkills becomes slot 1, PresentationCrowdAppeal slot 2, ChoreographyComposition slot 3, ChoiceOfMusic slot 4 and Interpretation slot 5. The zero entries must stay, so CreateSegmentSkatingComponentRules still receives all five. Any code, tests, display text or stored data that reference the old member names or their underlying values probably need updating too, and I still need to check that. A test should confirm that each rule class produces the same weight for each slot as it did for the corresponding named component.